Several local variable names in the Android helper code mislead whoever reads them. Every intent used to launch ValidationActivity, WalletActivity, WalletSetupActivity or MainActivity is called `intentMyBrowser`, even though none of these opens a browser. In the snackbar builder, the layout parameter objects are called `rootView` and `rootView2`, even though neither is a view. I want these locals renamed so the names say what the values are. Navigation behaviour and snackbar appearance must stay exactly the same. The same kind of cleanup is under way in the neighbouring fragment and activity files, so this file should match them.

Right now the routing code in this helper builds an Intent at every exit and always names it `intentMyBrowser`. That covers the validation branch and the wallet branch after device setup. It also covers the else branch, which picks WalletSetupActivity, ValidationActivity or WalletActivity based on `wallet_address` and `needs_validation`. `startMainActivity` does the same. Each path adds NewTask, SingleTop, ClearTask and ClearTop, starts the activity from the application context, and then calls `caller.Finish()`. The name suggests a web browser, and that is wrong everywhere, so it is noise for anyone following the navigation logic.

`MakeSnack` has the same kind of problem. It copies the snackbar view's layout parameters into a new `LinearLayout.LayoutParams`, centres it, sets the height to 525, and assigns it back. It then reads the snackbar text view's layout parameters, sets that height to 525 too, and assigns them back. The names `rootView` and `rootView2` make these look like views. They are layout parameter objects, one for the snackbar and one for its text.

My plan is a pure rename. I use `intent` for each launching Intent. That name doesn't clash with anything: every use is either its own declaration inside a separate if/else block, or the single declaration that the else branch assigns on all paths. I use `snack_params` and `text_params` for the two parameter objects. I considered pulling the repeated four-flag-and-start sequence into a shared helper, since the code clearly invites that. I'm keeping this change to names only, though. The fragment's `startMainActivity` uses a different flag set without ClearTask, so merging these is a separate decision with behavioural risk. It shouldn't ride along with a readability change.

The else branch needs one check. It declares `Intent intent;` without initialising it and relies on every branch assigning it before the flags are added. The rename has to keep that definite-assignment shape, or the compiler will reject it. In the snackbar code, `text_params` is still typed by `var` from `textView.LayoutParameters`, so its type stays the same. Only the name changes.

Outside this file, the same cleanup is happening in the PIN fragment, where `intentMyBrowser` becomes `intent` in `startMainActivity` and `startWalletActivity`. It is also happening in the activities. There, the ether balance variable `e` becomes `eth_text`, `but_2_change` becomes `events_btn`, `hh` becomes `btn_height`, and a value called `screenWidthForChart` is renamed `appBarHeight` because it is actually a 70dp bar height. I should grep for any other `intentMyBrowser` or `rootView` locals in this project before calling it done, so the naming ends up consistent.

There is nothing new for a test to check. What matters is that behaviour stays identical: the same target activity for each combination of `wallet_address` and `needs_validation`, the same four flags, the caller finished afterwards, and a snackbar still centred at 525 pixels with ten lines of 18-size text. A clean build plus a manual run through setup, validation and wallet entry is probably enough to confirm that.